Picking a random loading-screen entry can recurse forever when every type's pool is still empty after refilling and filtering. Today callers avoid this only by checking IsFeatureEnabled first, which is fragile. The lookup should stop on its own and report that no data is available, so that no caller can hang or overflow the stack.

When GetRandomLoadingScreenData finds that the current type's list is still empty after refilling, it calls itself to try the next type. Nothing limits that recursion. If every pool filters down to nothing, it never ends. The existing comment admits this and leans on callers checking IsFeatureEnabled. I want a bound inside the method itself. m_DataTypeEnumCount already holds the number of types, so I can count consecutive empty pools in a field and return null once that count reaches the type count. That means every type has been tried with no result.

The counter has to reset in two places: when it gives up, and as soon as a non-empty list is found. Otherwise a stale count from one call would cut short a later call. I'm using a field rather than a parameter so the method's signature stays as it is. Callers now have to handle a null result, and I still need to review them. A test should fill every pool with data that filtering removes and check that the method returns null instead of hanging. It should also check that the next call, with valid data, returns an entry.